After a member buys a golden bell for diamonds in the guild shop, the purchase goes through and the bell's row shows the buyer, but the diamond count in the top asset bar does not reliably show the diamonds left. Buying a bell should update the top bar's diamond count like any other diamond purchase, so players are not shown a stale balance.

The golden bell buy buttons send their cost as ASSET.HEART, and the server's reply reports the remaining amount under that same asset. Today HEART is its own enum value, 32, unlike CASH, which is already an alias of DIAMOND. So the remain probably lands on a separate slot and raises an asset event for HEART, and the top bar, which watches diamonds, probably never sees it. The existing BuyAGoldenBell test only checks Me().Asset(DIAMOND) and the row state, so it never catches the stale label. I'd rather make HEART an alias of DIAMOND, the same way CASH is, than special-case the bell reply handler, because then every path that sends or receives HEART maps to diamonds.

The alias has side effects. When two names share a value, .NET does not say which name ToString returns, so the asset event test that expects the literal "DIAMOND=200" should build its expected strings from ASSET.DIAMOND and ASSET.STONE instead. I still need to check for any switch that has separate HEART and DIAMOND cases, since those would now be duplicate labels, and for any code or table that relies on the number 32. In BuyAGoldenBell I'll assert that the Cash label under AssetPanel/Container/AssetGrp reads "500" after the buy.